The cloud usage details in license settings have no condition of their own for when they should appear. They should show only when the user has cloud access and Talrelix Cloud is the selected provider. The sidebar usage card should also use the full usage wording instead of the shortened text.

Today the view model exposes `ShowCloudInactiveNotice`, which is true when `HasCloudAccess` holds but `_providerId` is not `AiProviderIds.TalrelixCloud`. Nothing covers the opposite case, so the usage percentage and description have no flag of their own to bind visibility to. I'm adding a computed bool that is true for cloud access with Talrelix Cloud selected. It is the exact complement of the inactive notice within the `HasCloudAccess` case, so the notice and the usage display can't both appear, and neither appears without access. I could derive it in the view by negating the notice, but that would also be true when there's no access at all. An explicit property is clearer.

The sidebar card in `SettingsWindow` switches its bindings to `CloudUsageDescription` and `TopUpUsageDescription`. Whether the compact variants are still used anywhere needs a look. The property probably needs change notification wherever `_providerId` or access changes raise it for `ShowCloudInactiveNotice`. A test should check all four combinations of access and provider.